The forward and inverse methods of this one-standard-parallel Lambert-style conic projection each carry their own copy of the same long expression for the cone's radius factor. If one copy is fixed or tuned and the other is not, the two directions stop round-tripping. Keep that factor defined in one place so both directions always agree, with no change in results.

Right now CalcProjectionLattoNor and CalcProjectionNorToLat both compute e from ProjectionMercator.Eccentricity(f) and n as Math.Sin(B0). Each then builds aF inline as a·K·M(e, B0) divided by n times IsometricT(e, B0) raised to n, and passes it to Cone or ConeInverse. The two aF expressions are character-for-character duplicates. That is the whole problem: nothing is wrong numerically today, but the inverse only undoes the forward if both see the same aF. I'll pull the expression into a small private static helper that takes a, e, B0 and K and returns the radius factor for a cone tangent at B0. The callers keep computing n themselves, because Cone and ConeInverse still need it. I'll also fold the e and n declarations onto one line.

I considered passing n into the helper. Recomputing Math.Sin(B0) inside it keeps the signature tied to the tangent-cone definition and can't drift from the caller's n, since both come from the same B0. Behaviour stays identical, including the existing division by zero when B0 is zero. I'm not adding a guard here. A test should pin that forward and inverse outputs match the current values for a few standard points. It should also check that the lat→nor→lat round trip returns the input within tolerance.